When I finish the new-system wizard with an outdoor unit and indoors, the main window does not show the calculated result. The total distributed cooling label, the pipe diameters list and the branches list stay stale or empty until something else refreshes them, such as switching tabs. After any calculation of the active system, its duties, pipe sizes and branches should show the system as just calculated, the same way they do when the system is activated. Otherwise users read outdated numbers.

Right now the main window subscribes to each system view model's model for the UncontrolledIndoorCount and InterfaceAdaptersCount property changes, and to the action list's StateChanged. It unsubscribes from them when the systems are removed. Nothing listens to a finished calculation. So the duty labels, the pipe diameter list and the branch list are probably filled only when a system tab becomes active. A calculation that runs after that, such as the one at the end of the wizard, leaves them out of date.

The model exposes a CalculationsPerformed event with CalculationsPerformedEventArgs. I'll subscribe to it next to the existing subscriptions and unsubscribe in the matching teardown loop, so removed systems don't keep the handler alive. The handler returns early when there is no ActiveSystemTab or when the sender isn't the active tab's model. Background systems being recalculated shouldn't overwrite what's on screen. Otherwise it calls the same two methods that activation probably uses: UpdateUserInterfaceAndWarnings with the view model, TALVATOApplication and the tab, then BuildListOfBranches on the active drawing panel. Reusing those keeps the display logic in one place instead of duplicating refresh code.

A test should run the wizard with an outdoor unit and a few indoors. The test helper then needs to step through the pages and add the indoor models. Afterwards it should check three things: lbTotalDistrubutedCooling matches the sum of the indoors' distributedCooling formatted as "0.00 kW", lstPipeDiameters has items, and lstBranches1 has items.